The zone section of the configuration comparison grid is still marked up with old tracking comments: start/end markers naming a requirement and a defect point, wrapped around the noun, adjective and custom-label logic. These references mean nothing to anyone reading the code today. They also make it harder to see which comments really explain behaviour. The same kind of clean-up is being done across the code base. I want these markers gone, with the plain-language explanations kept, and the grid's output left exactly as it is.

In the per-zone loop, the code fills gridConfigTwo row by row: zone function, then noun, then adjectives, then custom label, then PAS pre-signal. It records iNoun and iAdjec as it goes. If the zone's zoneDescription.strFeatureValue equals the masked string of asterisks, it then goes back and clears columns 1 and 2 of those two saved rows. Around the noun block, the adjective block and that clearing step, there are comments of the form "start(OQ3089218)", "DE8758 -point 2" and matching "OQ3089218 - End" lines. They carry only ticket identifiers. Everything else about why the code behaves this way is already stated in the plain comments next to iNoun and iAdjec.

The need is purely readability. The tracking markers split the logic into brackets that don't match any real structure. One "End" sits just after a closing brace and directly before the next block, so it reads as if it closes code it doesn't. Other files are getting the same treatment, such as the removal of PRB0038262, SR00514, CIM499118 and DFS190311 tags. So I'll follow the same approach here: strip the identifiers and keep any descriptive wording.

For the two "REQ - If Noun/Adjective is present then only we will be showing" lines, I'll keep the sentence and drop only the trailing ticket part. That sentence still tells the reader the rows are conditional. The standalone start and end marker lines carry no description, so I'll delete them entirely rather than reword them. I considered rewriting the requirement comments more fully. That would go beyond the clean-up and could misstate the intent, so I'm leaving the wording as it is.

Nothing executable changes. The row order, the iRow++ placement, the saving of iNoun and iAdjec before the increment, and the asterisk comparison all stay untouched. That includes the misspelled "Cutom Label" caption. It is user-visible text, and changing it would be a behaviour change outside this task. The blank lines between blocks remain, so the structure still reads cleanly without the markers.

Because only comments change, the compiled behaviour should be identical. A useful check is still to load a panel with a zone whose custom label is the asterisk mask. The test should confirm that the noun and adjective rows for that zone still show empty values in both columns. It should also confirm that a zone with a normal label shows its noun and adjective values unchanged.